In the service queue enqueue routine, the local holding the element's object is called "j". That name says nothing about what it holds, which makes the description-assignment step harder to read. Give it a name that says it is the element's payload, and leave behaviour unchanged.

The enqueue method works out the next ID_OBJECT from the queue maximum and sets ID_OPERATOR. It then calls queueElement.GetObject() and stores the result in a local named "j". Later, when DESCRIPTION is empty, it passes that local to AssignDescriptionByType. "j" reads like a loop index or a leftover JSON abbreviation, which is probably where it comes from given the nearby JOBJECT. So a reader has to trace it back to see it is the deserialized payload. I'll rename it to "payload" and keep it exactly where it is.

Inlining GetObject() into the AssignDescriptionByType call would also be possible. I'd rather not, because the value is fetched before the JOBJECT serialization branch, and moving the call could change what it returns if that branch has side effects. The rename stays inside the method, both uses get updated, and the ordering and logic are unchanged. The existing enqueue tests should pass as they are; nothing new needs pinning down.